A temporary-permanent status effect ends immediately, or almost immediately. It should stay active until the TEMP_PERMANENT attribute climbs back up to its target value. Separately, the status effect description text breaks or throws when no arguments are supplied (null rather than an empty string). Both should behave sensibly.

When the effect is created, it watches TEMP_PERMANENT. The final check value is RAW_TEMP_PERMANENT plus 100. checkAbove is left at false, so the effect counts as finished as soon as TEMP_PERMANENT is at or below that threshold. The stat starts below the threshold and is meant to recover toward it, so the condition is probably already met when the effect starts, and the effect drops right away. I set checkAbove to true so the effect ends only once TEMP_PERMANENT reaches the threshold. I also fix the comment so it no longer describes the old behaviour. I don't change the stat or the threshold. The bug is only the comparison direction.

In ReplaceArguments, the guard compares args to string.Empty, so a null args falls through into the split and placeholder logic. I switch to string.IsNullOrEmpty so null returns desc unchanged, the same as empty.

Tests should check two things. The effect stays active while TEMP_PERMANENT is below RAW_TEMP_PERMANENT plus 100 and ends once it reaches that value. ReplaceArguments returns desc unchanged for both null and empty args.